The graph control's source is hard to read and review. Its property-style getters and setters, and the view-changed add/remove methods, carry attributes that do nothing for ordinary callers. Sizes and limits are written as hexadecimal literals (button size, default limit, render size). Many expressions are cluttered with casts the compiler would apply anyway. One comment is oddly worded. I want the file tidied into plain, idiomatic C# so people can follow the layout and input logic, with no change to what the control draws or how it responds to the mouse.

The control exposes its state through paired methods such as Caption(), Caption(string), PanLimit(), ZoomMode() and so on. Every one of them is marked [SpecialName], and so are AddViewChanged and RemoveViewChanged. That attribute is the only reason the file imports System.Runtime.CompilerServices. It sets a metadata flag that normal C# callers ignore, and it is unclear why it was put on these methods. Before dropping it I want to check that nothing in the project looks methods up by that flag through reflection. That is probably not the case, but it is the one way removing it could matter.

The numeric literals are the second source of noise. DefaultLimit is 0x1388, buttonWidth and buttonHeight are 0x18, and RenderImage defaults maxSize to 0x7d0. Written in decimal they are 5000, 24, 24 and 2000. The comment in the copy-button layout already reasons in decimal ("3 * 8 + 2 * 24 = 72"), so decimal makes the arithmetic match what a reader checks against. The values themselves do not change.

The third issue is redundant casts, and here I have to be careful because casts can pick overloads.

In the plot-rectangle calculation, Math.Max(2f, intExpression) still binds to the float overload because the int widens implicitly. The caption PointF receives the same float values. In the icon scale factors, an int divided by a float is already float division, so scaleX and scaleY are unchanged. In the click-tolerance check, Math.Pow takes doubles, so the int differences widen exactly as the explicit casts did. The AddLine calls were casting int expressions to int, which is a pure no-op; they keep resolving to the int overload.

The casts that need real checking are on ImageExtensions.CreateRoundedRectanglePath. Today every argument is cast to float. If that helper has only a float signature, passing ints is identical. If it also has an int overload, the calls would silently switch to it. I need to look at its signatures before I drop those casts.

The comment beside panLimit = -10 says DefaultLimit is not used "in the shown code". That phrasing refers to an excerpt, which makes no sense inside the source file. I'll reword it to say only that DefaultLimit is not used. I am not changing panLimit, DefaultLimit, or how they relate; this pass is readability only. Nothing outside this file should need edits, because every public signature keeps its name, parameters and return type, and the RenderImage default stays 2000 in value.

Since the intent is zero behaviour change, a test should pin down the numbers a regression would disturb:

- the zoom-in, zoom-out, copy and settings button rectangles at the default 24-pixel size with an 8-pixel margin: y of 8, 40, 72 and 104 from the top edge
- the plot area rectangle on a small control, where width and height clamp to 2
- the caption position centred on the full control width
- a mouse release within two pixels of the press still raising Click, while a larger move does not
- RenderImage called without an argument using a 2000 limit

If those hold, along with a check that the control still wires up its ViewChanged handlers, the cleanup is safe to land.